The KNX/IP message classes write fully qualified `global::System.Array.Copy` (and similar `global::System` names) inside their serialization code. This is noisy and unlike normal C# style. Those calls should use the ordinary short names with a regular `System` import, so the parsing and serialization code reads cleanly. Behaviour should not change.

Today, in this tunneling-feature message, `FromByteArray` reads `FeatureIdentifier` and `ReturnCode` and then copies the remaining bytes into `FeatureValue` with `global::System.Array.Copy`. `ToByteArray` writes them back the same way. The sibling message classes in this namespace use the same fully qualified form for their `Array.Copy` calls, and the secure wrapper also uses it for `ArgumentException`. Nothing requires the `global::` alias. It looks like a guard against a name clash, but I expect no `Array` or `System` type in `Melvolin.ProtocolProxies.KnxIp.KnxIpMessages` that would shadow the BCL. I still need to check that before relying on the short name.

The fix is to add `using System;` at the top of each affected file and shorten the calls. Every argument, offset and length stays the same. A namespace-level alias would also work, but the plain import matches ordinary convention. The existing round-trip tests, such as parsing a message and re-serializing it to identical bytes, should keep passing. That result shows the copy offsets are unchanged.